The min/max bounding helper in the segment edge step placement code shares the name `SnapQuantity` with the real step-snapping routine. That makes the start-placement call look like a second snap rather than a bound to 0..edge length. Please rename it so each step reads as what it does, with no change in behaviour.

Two private methods share the name `SnapQuantity`. One takes a value and a step and rounds value/step with MidpointRounding.AwayFromZero, then multiplies back. The other takes value, min and max and, judging by its `value < min` branch, bounds the value to the range. The placement code calls the first to snap the offset to `options.EdgeStepFeet`, then calls the three-argument one on `t0 + snappedOffset` with 0 and `edgeLength`. The comment there says it clamps, yet the call reads like a second snap. Renaming the range overload to `Clamp` fixes the call site and the declaration, and makes the comment match. While there, I return the rounded product directly and drop the `quantized` temporary.

Behaviour should stay the same. I still need to search for other three-argument `SnapQuantity` callers, since any left over would no longer compile. A test should check that an offset snapping beyond either end is held to 0 and to `edgeLength`, and that the offset is still rounded to the step.